The case panel's Reset leaves the English-words dictionary option unticked and the skip-first-word box disabled, unlike how the panel first opens. Also, after editing the case dictionary, the file preview stays stale until something else changes. Reset should restore the opening state, and dictionary edits should refresh the preview.

Reset sets cbCase to index 0, cbEnglishWords to false and cbSkip1stWord to true. Each assignment fires its change handler. According to the comment, words_CheckedChanged drives the skip box's enabled state, so unticking the dictionary box disables it. As the task describes, the dictionary box starts ticked, so Reset does not actually return the panel to its opening state. The fix is to assign true to cbEnglishWords, which through words_CheckedChanged re-enables the skip box. I also need to reword the doc comment so it describes ticking rather than unticking. Reset may still raise PreviewChanged several times, and I leave that as it is.

The dictionary button opens FormCaseDictionary modally and then returns. Edits to the dictionary can change how names are cased, but nothing tells the main form to rebuild the preview. Calling OnPreviewChanged after ShowDialog returns fixes that. The call happens even if the user cancels, but an extra preview rebuild is harmless.

Tests should check that after Reset the dictionary box is ticked and the skip box is checked and enabled. They should also check that closing the dictionary dialog raises PreviewChanged.